On iOS, opening a file never delivers the file the user picks. The open dialog returns a fixed placeholder result almost immediately, before the picker is even dismissed, so the real file is never read. That breaks opening designs and importing packages from the home and design screens. The dialog should wait for the user. When they pick a file, it should return that file's name and text contents. When they cancel, it should return no name and no text.

Right now nativeOpenFileDialog wraps everything in Task.Run. It builds a UIDocumentPickerViewController on a background thread, hooks DidPickDocumentAtUrls and WasCancelled, presents the picker, and then returns a literal right away: the name "temp.${fileType}" (not even interpolated) with the text "{}". The picked-document handler only logs the URLs and dismisses the picker, so what the user chooses never reaches the caller. Building and presenting UIKit controllers off the main thread is also wrong.

I'll replace Task.Run with a TaskCompletionSource. The picker is created and presented through BeginInvokeOnMainThread, and the method returns the source's task. The pick handler completes it with Path.GetFileName of the first URL's path and that file's text from File.ReadAllText. The cancel handler completes it with nulls, which callers such as PackageImportDialog.show read as "nothing picked". I use TrySetResult so that a late or duplicate event cannot throw. The framework's openFileDialog has to forward to this method with a null controller.

One edge case still needs a look. The pick handler probably sits inside a guard on the URLs, and if that guard is skipped the task never completes. A test should open the picker from the home screen button, simulate picking a temporary .ixsavo file, and assert two things: the picker is gone afterwards, and the package's designs appear in the card list. A second test should cancel and assert that nothing is imported.